The local variables in EnemyMove carry a "tmp" prefix everywhere (the colour being faded back after a hit, the dead-enemy target, the random end position for the death fling, the scale and position used while shrinking or growing a dead enemy, the flash colour, and the movement tolerance). The prefix adds nothing and makes the methods harder to read. Please give these locals plain, descriptive names throughout the class. Gameplay must not change in any way: hit flashing, colour recovery, death movement and scaling, and enemy movement should all behave exactly as they do now.

Many temporaries in this class are named with a "tmp" prefix: tmpNowColor in the per-frame update that fades the sprite colour back toward white, tmpEnemyTarget in the death routine that moves the "EnemyTarget" child under the EnemyManager and deactivates it, tmpendX and tmpendY for the randomised fling destination fed to iTween.MoveTo, tmpScale, tmpPosition and tmpval in deadScale, tmpFlashColor in the flash routine, and tmpPointSize in both movement routines. The prefix says nothing except that the value is local, which every local is already. Some names are also inconsistent in case, like tmpendX next to tmpFlashColor.

The change I want is purely a rename: nowColor, enemyTarget, endX and endY, scale and pos, step for the per-frame scale increment, flashColor, and pointSize. I am choosing names that describe the role of each value rather than rewriting logic at the same time; bundling behavioural edits with a rename would make it hard to confirm nothing moved. So the colour recovery keeps its exact conditions and the Time.deltaTime * 2f step, deadScale keeps its growth rate of Time.deltaTime * Status.deadScaleVal and shrink rate of Time.deltaTime / 2 with the z of -5 and 5, and the movement tolerance stays 20.

The main risk with shorter names is shadowing. C# lets a local share a name with a field, and the local silently wins inside the method. Before settling on scale, pos, step, endX, endY, enemyTarget, nowColor, flashColor and pointSize, I need to check the rest of EnemyMove for fields or properties with those names that these methods currently read; if one exists and is used in the same method, the rename would change meaning and I would pick a different name. Inside deadScale the two step declarations live in separate if/else-if blocks, so they do not collide with each other, just as the two tmpval declarations did. Likewise pointSize is declared in two different methods, so no conflict.

I also need every use of each old name replaced, not just the declarations. In the update method nowColor is read and written across both branches and passed to _animeBase.setColor at the end, including the assignment from BadStatusColor() inside the timer check; in the death fling endX and endY are written in each DEAD_TYPE branch and read in the iTween hash. A missed reference would be a compile error, which is at least loud, but a reference resolving to a same-named field would not be, which is why the shadowing check matters more.

Nothing outside this file should need to change, since all of these are method locals and none are exposed. movepoin is left as it is in this pass; it is not a tmp name and renaming it can be a separate decision.

For verification, the project must compile cleanly, and then a play session should pin down that behaviour is unchanged: an enemy hit should flash and fade back to its normal colour, the bad-status colour should still be reapplied on the one-second check, killed enemies should fly off according to each death type (upper, under, straight, straight-left, random) with the same scaling and z layering, the EnemyTarget child should still be detached and hidden on death, and enemies should still settle within the 20-unit window around their move point.